In MainForm's game-directory lookup, the pattern variables `pod` and `a` are terse and hard to follow. `pod` in particular reads like the archive rather than the pod.ini settings path. Rename them to descriptive names so the lookup reads clearly. Behaviour must not change.

The method resolves the game directory in a fixed order. It uses the configured `GameDirectory` if that folder exists. Next it takes the folder of `PodIniPath` if that file exists. Failing both, it tries the open archive's folder and then `AppContext.BaseDirectory`, returning the first one that contains pod.ini, or null. The pattern variables are `pod` for the ini path and `a` for the archive's `FilePath`. The single letter `a` says nothing, and `pod` can be misread as the archive itself in a method that deals with both.

I am renaming them to `podIni` and `archivePath`, which mirror the settings property and the value each one holds. Everything else stays as it is: the conditions, the lookup order and the pod.ini check. `podIni` stays in scope for the rest of the method and `archivePath` for the foreach, but neither name is used anywhere else there, so nothing outside needs touching and nothing can clash with them. No new test is needed. Existing coverage of the lookup order, if there is any, should still pass unchanged.